The feature-lines window saves its Excel report beside the drawing as "<drawing>.Peraltes.xlsx". That is the superelevation report's name, so running one report can overwrite the other and confuse whoever opens it. The report should get a name of its own, "<drawing>.LineasCaracteristicas.xlsx". The window should also keep working now that each site holds its own feature lines. Clicking a line in the tree should show its data, and the report should cover every listed line across all sites. The window must keep building against the current namespaces of the shared helpers.

Today frmLineasCaracteristicas fills tvLineasC site by site. Each node stores only the line's FeatureLineId in its Tag. Every later lookup goes through C3DSite.LFl, reached by the type name, so it is probably a class-level list. That covers the AfterSelect handler that fills lblDatos and the grid, the data loader behind the selected node, and the Informe export with its nTotal count and per-sheet loop. The site objects the window iterates are being made to own their feature lines, so there is no single type-level list to search any more. The window has to gather the lines itself.

I give the form its own private list, LFl. LineasCaracteristicasRellena clears it alongside tvLineasC.Nodes and appends oC3dSite.LFl for every site that resolves, skipping sites whose C3D wrapper is Nothing. I could instead walk the tree and ask each site again whenever a lookup is needed. But every lookup site already uses Find on a list by ObjectId. A form-level list keeps those calls unchanged apart from the receiver, and it holds every line the tree lists, because both are rebuilt in the same pass. Clearing the list on each refill matters. Without it, a second refill would leave lines from deleted or renamed objects, and the Informe count would double.

The lookup semantics stay as they are. A node whose id is not found still exits early. In AfterSelect that leaves the label holding the previous line's text while the grid is already empty, as the comment there says. In Informe it stops the export at that node. Name collisions behave as before: a line whose name is already in the tree is not added, so it is neither shown nor exported. Its line still goes into LFl, though, and so into nTotal.

The report name is the visible bug. IO.Path.ChangeExtension swaps only the last extension. Passing "Peraltes.xlsx" therefore produces "Tramo.Peraltes.xlsx", the same file frmPeraltes probably writes. I change the argument to "LineasCaracteristicas.xlsx" and correct the comment's example to match. The logic around it stays the same: close Excel if the workbook is open, then delete the old copy if it is no longer held.

Other edits follow from the shared code's layout. The helpers now live in a WELVIDEX namespace declared globally, so the imports become CONFIGURACION, WELVIDEX and WELVIDEX.Utiles without the WELRIVIO prefix. The open-file check is now reached as WELVIDEX.Extensions.IsOpen instead of Utiles.Fichero_EstaAbierto. Utiles.Process_Close stays where it is and still takes the bare process name "EXCEL". I still need to check that Extensions.IsOpen takes a path string and means the same thing as the old check. I also need to confirm that C3DSite exposes LFl per instance now, and that C3DFeatureLine_DameOrden returns lines drawn from that same list, so the ids in Tag always resolve.

Tests should use the harness that opens a copy of the example drawing in its own temp folder. After the window fills, choosing a node with EligeConRaton should set lblDatos to start with "Nombre:" and the line's name, and fill the grid, for a line of each site, not only the first. Clicking Informe should leave a workbook named after the drawing with ".LineasCaracteristicas.xlsx". It should have one sheet per tree node in tree order, and no ".Peraltes.xlsx" should be written by this window. Refilling the window twice and exporting again should give the same sheets and rows, which shows the list is cleared between fills.